When a scan line belongs to an extended window and its leading points are to be dropped, compressing the line still emits every elevation. The compressed output should leave those skipped points out, so stored line data matches what the line actually holds.

Right now CompressLineBody hands this.NumElevations straight to RayStreamingKinematic.CompressLineBody as the point count. So even when the line has a PointsOffset, because extended-range point removal is switched on, the kinematic compressor still walks the full elevation count. The offset points end up in the processed stream anyway, or the walk reads past the shifted data. The simplest correct fix is to pass NumElevations - PointsOffset as the count. That puts the adjustment in the one spot where the count is decided, instead of trimming the output stream after compression. Whether the pointer arguments already start at the offset still needs a look, as does the case where PointsOffset reaches NumElevations.

For the test, I compress a line normally and record ProcessedDataStream.Length. Then I call ConfigureExtendedRangePointRemoval(true) and compress again. I assert the stream is exactly 30 points shorter at 11 bytes per point, which pins the product of the offset size and the per-point encoding size.